Several core types and helpers in the editor have opaque names: the base edit type, the edit-validity check, the logic helper class for object sets, the composite edit and a UI base type. Code that records history or applies edits is hard to read because nothing says what these things are. I want them to carry descriptive names throughout the codebase, comments included, with no change in behaviour. This makes edit and history code easier to follow and review.

In this file, the key lookup passes either Gj8u or Widgets to CRj.LRw.NgYy, depending on whether a particular key is present. Set takes an EH4.bHT<CL3.fLG> and carefulCreateHistory takes a CL3.fLG. The instance carefulCreateHistory calls ML6.iLH.kgzg on the change before the lock is tested, so a rejected change never records a history step. The static object overload casts to sQP.HQ4 and CL3.fLG, and its doc comment names CL3.fLG. None of these names say that fLG is the base of all edits, that kgzg validates an edit, or that LRw holds logic helpers for object sets. That is the whole problem.

I'll rename at the declarations rather than add more per-file aliases like the using Command = CL3.fLG pattern one tree file already uses. An alias only helps the file that declares it, while a rename fixes every caller and every signature. fLG becomes EditBase and its bgzu becomes EnableCombining. kgzg becomes IsValidEdit on an EditExtensions class. LRw becomes LogicExtensions, RL0 becomes CompositeEdit and ROR becomes UIBase. Methods such as NgYy, SGpA and the other LRw helpers keep their names for now.

Every reference has to move together. That covers signatures such as SGpA, xGp6, dGpm and the virtual AFd8/iFd6, the event-args generics, the aliases, and the comments and doc comments that mention the old type names. One comment elsewhere still seems to refer to ML6.iLH.kgzg and needs a look. Tests should confirm the build is clean and that behaviour holds. A rejected edit still records no history, and SGpA still returns false for it. The object overload still throws InvalidCastException for a wrong node or change type. The same set still reaches NgYy for each key case.